When a value is tagged by dropping an element onto a spreadsheet cell, the link to that cell is lost on save. Facts are written to the database without their cell reference, row or column. After a reload or a "Save Workbook" export, every fact comes back as a plain text mapping, and the Cell Mapping sheet does not say where each value came from in the workbook. Cell mappings made in the editor should survive a save and round-trip into the exported workbook.

In SqlCeDatabase the fact insert builds a prepared command whose parameters all come from StringTable keys. For each attribute it fills those parameters from the report row and the element value row, then calls ExecuteNonQuery. Nothing about the originating cell reaches the command, so the Fact rows never hold it. On the editor side, exportRows is read with hard-coded placeholders ('Text' AS MapType, '' AS CellRef, 0 AS RowIndex, 0 AS ColIndex), so every fact reads back as 'Text'. The editor is about to carry CellKey_/CellRow_/CellColumn_ columns per period on the data sheet, filled from the stored fact's CellRef, RowIndex and ColIndex. So I need to persist those values. I'll add @CellRef (NVarChar), @RowIndex and @ColIndex (Int) parameters to the same prepared command, before Prepare, and not run a second update.

The important edge case is that the data sheet may not have those columns at all. In that case I check data_sheet.Columns.Contains("CellKey_" + attribute_id) and bind DBNull.Value for all three. The command text and the Fact table also need the matching columns. Those live elsewhere and still need a look. I'm also unsure that the CellRow_/CellColumn_ columns always exist whenever CellKey_ does. On the editor side, exportRows should derive MapType from whether CellRef is empty and reload after saving. The cell-key parser must also skip the "_col" marker correctly. A test should drop an element onto a cell, save the workbook, and check that the Cell Mapping row for that element holds "Cost statement_row2_col2" and type "Cell". It should also check that dropping the same element onto the same cell twice behaves.